Setting SpaceGate:DefaultTenantGrantRoles in configuration does not give exactly the roles listed. The configured roles end up added to the built-in defaults when they should replace them. An operator who asks for only "admin" should get only "admin", and a host test should prove it.

At present the options registration calls services.Configure<SpaceGateOptions> on the SpaceGate section, and the configuration binder appends bound list items to whatever the property already holds. DefaultTenantGrantRoles starts prefilled with defaults, so a configured role list is merged into those defaults. I want configured roles to replace the defaults completely, and to leave them untouched when nothing is configured. My fix is a PostConfigure that reads the DefaultTenantGrantRoles subsection as a List<string> and assigns it, falling back to the existing value when that read returns null. I am not changing the property's initializer, because the defaults have to stay in place for hosts that never configure this setting.

For the test, I add to the existing HostTests case. It builds the example host with the command-line argument --SpaceGate:DefaultTenantGrantRoles:0 admin, resolves IOptions<SpaceGateOptions>, and asserts that the roles equal exactly ["admin"]. That assertion would fail while the defaults are still being merged in. I need the Microsoft.Extensions.Options using for IOptions.